When a driver logs in, the app keeps the driver's PIN on the device along with the rest of the driver's details. If the depot cannot be reached, it falls back to that stored copy, and it lets the login through when the depot login call fails because the device is offline or the call times out. We no longer want the PIN kept on the device. Every login, including auto login, should be checked against the depot and fail clearly when the depot cannot confirm the driver. On success the driver should still be stored locally, with everything except the PIN.

Today `LoginTask.Login` first looks up the locally stored driver with `GetDriverByDepotId`. It then asks `ILogbookDriverService.SingleOrganizationDriver` for the depot's copy. If that works, it copies the depot fields onto the local model, `Pin` included. If it fails and a local driver exists, it carries on with the stored driver. It returns `LoginResult.Error` only when there is no local driver at all. The PIN check compares the typed `_pin` with `driver.Pin`, and after a depot fetch failure that value is the PIN stored on the device. The session call then forgives an error whose `ErrorValue` is `IsDeviceOffline` or `IsTimeout`. Finally the driver is saved with `SaveDriver`, PIN and all, and set as `CurrentDriver`.

The device copy of the PIN exists to make those offline paths work. Once we stop storing it, the fallback cannot check a typed PIN, so it has to go. I'll make a failed depot fetch always return `LoginResult.Error` with the existing log message. Only after a successful fetch will I load the local model, or create a new `DriverModel`, and copy the depot fields onto it. The PIN check stays as it is but always compares against the depot's value. The session result becomes strict: any `login.IsError`, or an ok result with `IsApiError`, gives `Error`. `IsDriverAlreadyLoggedIn` is checked first and still gives `LoggedInElsewhere`. Because of short-circuiting, `ResultValue` is only read when the result is ok.

I could blank `driver.Pin` in this fragment before calling `SaveDriver`. I'd rather give `IDriverManager` a `SaveAndClearDriverPin` method that saves the driver without the PIN and returns the model to use as `CurrentDriver`. Then the rule lives in one place that other save paths can share. I need to add that method to the interface and its implementation, and check whether other callers of `SaveDriver`, or other code that reads `CurrentDriver.Pin` or a stored PIN, still rely on it being present. While here, I'll make `Login()` private, since it probably has no caller outside the task's own background method. I'll also reword the class summary to describe the new flow.

Edge cases. Auto login passes a null `_pin`, skips the PIN check, and now needs the depot too; it no longer uses only the stored driver. A wrong PIN returns `InvalidPin` before the session call and before anything is saved, so a failed attempt leaves the stored driver as it was. Drivers saved earlier still have a PIN on the device until their next successful login rewrites them. Whether they should be cleaned up sooner needs a separate look.

Tests should cover these cases:
- A depot fetch failure gives `Error` even when a local driver exists.
- A session error gives `Error` for both the offline and the timeout error values.
- An ok result with `IsApiError` gives `Error`.
- A mismatched PIN gives `InvalidPin`, nothing is saved, and no session call is made.
- A successful login stores the depot fields, stores no PIN, sets `CurrentDriver` without a PIN, and sets `IsLoggedIn`.
- A null PIN succeeds when the depot answers.